When an image upload stores no files, the upload endpoint should reject the request with the existing "上传图片为空2!" error. Today the check only fires when the configured ImagePath prefix is empty. With a non-empty prefix, a request where nothing was stored gets a success reply carrying just the prefix.

AttID starts as the ImagePath config value. Each file that yields a non-empty fileUrid gets appended with a trailing '|', and the last separator is trimmed off. The failure check then tests whether AttID is empty. That can only happen if the prefix itself is empty, so with a real prefix and zero stored files the request continues as if it succeeded. Testing whether AttID still equals the prefix would tie the check to the config value and to how the string is trimmed. So I'll keep a plain count of stored files, increment it inside the same branch that appends an id, and fail when the count is zero.

The string building stays as it is, and the comment above it needs rewording to match the new condition. A test should cover a non-empty prefix where every file produces an empty fileUrid and expect the Forbidden failure. A second test should store one file and expect "P" followed by the id.